There is currently no way to go from a purchase requisition to the purchase orders its items ended up on. Users reviewing a requisition need to see which orders now hold its lines, each order listed once and in a stable order, so they can follow the requisition through purchasing.

The order DAO can already list orders in other ways and hands the query to its `join` helper, which probably fills in each order's related data. Nothing yet links a requisition to its orders. The link is indirect: each `ItemDeRequisicaoDeCompra` carries a nullable `IdItemDeOrdem` pointing at an `ItemDeOrdemDeCompra`, and that order item carries `IdOrdem`. I add `ListaOrdensDaRequisicao(idRequisicao)`. It joins requisition items to order items, casting `Id` to int? so it matches the nullable key, and takes the distinct `IdOrdem` values. It then selects from `db.OrdensDeCompra` where the id is in that set, ordered by `Id`, and passes the result through `join`.

I filter by a subquery instead of joining the orders directly. A direct join would repeat an order once for each requisition line that landed on it. Requisition items with no order item drop out through the inner join. A requisition with nothing ordered gives an empty list. Tests should check an order receiving two lines appears once, unlinked items are ignored, and results are in ascending `Id` order. Callers in the service or UI probably still need wiring, which I have to check.